The IEC 104 channel code carries a lot of noise. It copies foreach variables into locals for no reason, stores return values nobody reads, and has casts that do nothing. The error switch tests a bare -12 even though a named timeout constant exists. Two comments say "About104" where IEC 104 is meant. The address struct's nested types have meaningless names. This makes the code harder to read and review. I would like it cleaned up so it reads clearly, with the runtime behaviour exactly as it is now.

The channel start-up loop in this class walks m_Kanaly and copies each loop variable k into a local kanal before using it. It then calls CreateServer or CreateClient and puts the int result into a local Result that is never read. The second loop over the connected channels repeats the same copy. The copy idiom belongs to the old C# closure rules. Since C# 5 a foreach variable is fresh per iteration, so iterating directly as kanal gives the same semantics. I still want to check how the project is built and whether any lambda captures kanal, since under a pre-C# 5 compiler such a capture would change behaviour. Dropping Result discards a value that was already being ignored, so it changes no behaviour.

The SetParameter calls for both server and client cast cparServerPort, cparTime1, cparTime2 and cparTime3 to int. Those constants live in DllWrapper next to the other cpar and cedt constants, and the cedt ones are plain int consts. So the cpar ones are very probably int too, and the casts are noise. Before removing them I need to check their declarations. If any were another type, dropping the cast would change which overload binds or fail to compile. The values passed stay the same: 60, 10 and 300 for the timers, and Kanal.Port for the port.

Some casts are redundant for certain. (UInt16) around BitConverter.ToUInt16 in the IZP, MEg61 and MEg40 branches does nothing, since that method already returns UInt16. The (byte)0x00 inside a new byte[] initializer is a constant that converts implicitly. The loop that sends to the first device and returns its buffer can return SendDevCommand's result directly.

The OnRecvData error switch matches case -12 for "Timeout". DllWrapper already defines cedt_Timeout = -12 as a private const. The cleaner fix is to make that one constant public and use it as the case label. A second literal or a duplicate constant would not do that. A const is a valid case label, and the value stays -12, so the message text is unchanged. I am leaving -1110 and -1113 as literals, because no constants for them appear among the ones listed. Inventing names for them is outside this tidy-up.

The extern SendDevCommand parameter comments say "About104 PDU". That should read IEC 104 PDU. The in_addr struct has nested types Anonymous2 and Anonymous3, which tell a reader nothing. I am renaming them to srcBytes and srcWords, matching the four byte fields and the two UInt16 fields. The constructor's new Anonymous3() for definite assignment becomes new srcWords(). The FieldOffset(0) layout and the field names S_un_b, S_un_w and S_addr stay the same, so interop marshalling is unaffected. in_addr is public, so I still need to search the project for any other reference to the old nested type names.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. Constructing in_addr from an IP string should give the same S_addr and the same four s_b bytes as before. An OnRecvData error of -12 should still produce the "Timeout" text. Server and client setup should still pass the same parameter ids and values to SetParameter. Beyond that, a clean compile with no new warnings is the main check.